In AdsManager, the private handler for the end-of-ad-playback event is spelled with a lowercase "p" after "On". Every other handler name capitalises each word. The handler should follow the same PascalCase convention so the class reads consistently and the name is easier to find.

AdsManager wires up several handlers for each ad network when it builds the `_adNetworks` map: `OnRequestAdResult`, `OnRequestAdTimeout`, `OnPlayAdResult`, and one spelled `OnplayAdEndResult`. That last one is the odd name out. It breaks the PascalCase the other handlers use, and someone searching for "OnPlayAd" will probably miss it. Its behaviour, forwarding the result to `playAdEndResultEvent` when subscribers exist, is fine. Only the name needs to change.

The method is private, so renaming it to `OnPlayAdEndResult` only affects this class. Inside the class there are two places to update: the method declaration and the `+=` subscription on `network.playAdEndResultEvent`. If an `-=` unsubscription elsewhere in the class still uses the old spelling, the build will fail, so I will search the file for any other use. I will also check for reflection or string-based lookups of the old name, though one seems unlikely. Since no behaviour changes, the useful test is that the class compiles and that an ad-end result still reaches `playAdEndResultEvent` subscribers.